Running the update tests leaves traces in the real user's registry. The programs under test write the news client's settings and the product's Uninstall entry under the current user. Those keys outlive the test run, and they can overwrite whatever a real installation had stored there. A developer who runs the suite on their own machine ends up with a stray or clobbered Uninstall entry and changed settings. After the tests, the fixture should leave those user keys exactly as it found them: absent if they were absent, and with their original values if they existed.

The fixture currently sets up a temp folder under Root named by Key, with a data directory and App.exe, and starts an UpdateServer.Server. On Dispose it stops the server and deletes Root, ignoring an IOException. It never touches the registry. The code under test, though, writes to HKCU under Software\App\Key and under the Windows Uninstall path for Key. Nothing undoes those writes, so every run leaves them behind and may overwrite a real install's values.

I'll snapshot both paths in the constructor before anything runs. For each path I store null if the key doesn't exist, or else a dictionary of value name to value. On Dispose, after stopping the server, I delete each subtree without throwing when it is missing, then recreate the key and set the saved values if it existed. This way the restore covers all three cases the same way: a key created by the test, one changed by it, and one deleted by it. I'm not tracking what the programs actually wrote, because the code under test owns that and could change.

There are limits. SetValue without a kind infers the type, so REG_EXPAND_SZ or QWORD values may come back with a different kind. Subkeys below these paths aren't saved either, so if a real entry has nested subkeys they'd be lost. I should probably check whether either key can have any. Because Key is the same for every fixture, the snapshot holds a real install's values whenever one exists. A test should create a fixture, write both keys, dispose it, and assert the keys are gone. A second test should seed a value beforehand and check that it survives.